In the chart cells of the grid-chart view, member cells behave differently from the grid. Drill buttons never show for member cells, only for level cells. Double-clicking a member does nothing, although in the grid it performs all of that member's drill actions. When a drill does happen, the cell set and charts are not rebuilt cleanly afterwards. Wanted: chart cells draw their drill buttons at the left with the text after them, member cells show their own actions, a double-click drills a member the way the grid does, and the view refreshes once after the drill.

Today DrillApprobation takes only a grid and a point. It acts only when GetAction finds a drill button under that point, so a double-click on a member's text falls through as "nothing to do". In TPTDrillCell.Init the member cell is hard-wired to null, so only a level cell can supply actions and member cells never get buttons. The paint routine draws the background and the text but never the buttons, so there is nothing visible to click. The drill itself calls DrillAction or ExpandAllNodes with no update bracket, so each step probably triggers its own rebuild, or the rebuild does not happen properly.

I'll add an overload that takes a click count and keep the two-argument version forwarding with 1, so existing callers keep working. When the count is 2 and the cell is an IMemberCell, the actions become the member's full PossibleDrillActions, matching the grid. A double-click on a level cell still needs a button hit. I'll wrap the drill in m_OwnerGrid.BeginUpdate/EndUpdate so the cell set and charts rebuild once. The esNone early return stays before BeginUpdate, so clicks that do nothing never open an update. In painting, I'll reset MarginLeft to 0 and, when ShowDrillButtons and IsDrillable hold, draw the buttons and push the text right by their width plus 2.

I still need to check that the mouse handler passes the real click count. Tests should check these cases: a single click off a button does nothing; a double-click on a member performs all its actions; a level double-click off a button does nothing; member cells now show buttons; and each drill triggers exactly one rebuild.